The terminal feature parser still recognises and exposes a PIN-modification control code, alongside PIN verification. The library should only report the pin-pad verify control code, so the public surface of the feature list matches what the library actually supports.

Today TerminalFeatures walks the feature list returned by the reader. For each entry whose tag is FEATURE_VERIFY_PIN_DIRECT (0x06) it stores the code in VerifyPinDirect. For 0x07 it stores the code in ModifyPinDirect. Both default to UIntPtr.Zero. I want the class to carry only the verify feature. So I am dropping the 0x07 constant, the public ModifyPinDirect field and the else-if branch. I am not keeping the field as a dead placeholder, because a field that is never filled in would suggest support that does not exist. Any caller that reads ModifyPinDirect will stop compiling. I still need to check the rest of the project for such uses.

The existing test relies on the modify code, so it has to be rewritten around VerifyPinDirect alone. I want the verify entry to come after an unrelated feature (0x0A), so the test shows the loop skips unknown tags and still finds 0x06 further in. Two checks matter. With a length of 12 the verify code 0x42330006 should be read. With a length of 10 the 0x06 entry does not fit in full, so VerifyPinDirect should stay zero. That confirms the stated response length is honoured, and not the size of the 64-byte buffer.